Pasting credentials into the grid breaks when the clipboard text uses bare "\n" line endings, as text copied from many editors or non-Windows sources does. Several pasted lines should be read as separate credential rows no matter which line-break style they use.

Today the paste handler splits credentialsData only on "\r\n". If the text uses plain "\n", the whole block comes back as one string. That string then goes through delimiter detection as a single line, so either the paste aborts or it produces one garbled row. The handler already skips a trailing empty line and lets an empty line in the middle abort the paste. Both rules assume the split recognises every line break.

I will add "\n" as a second separator in the same String[] passed to Split and keep StringSplitOptions.None. .NET's Split tries the separators in array order at each position, so "\r\n" still matches before "\n". That way Windows text does not leave stray "\r" characters or extra empty entries. A bare "\r" (old Mac style) stays unhandled, which I accept. The comment about the trailing empty line should say "a line break" rather than "\r\n". A test should paste two rows joined by "\n", with a trailing "\n", and check that exactly two credentials come out. It should also check that mixed "\r\n" text behaves as before.